Calling Reload with global set to true fails partway through when asset-bundle prefabs are already loaded. The bundle step tries to add entries that are already present, because only the global dictionary was cleared. A global reload should refresh cleanly, leaving the bundle prefabs in place with no error.

Reload clears only the dictionary that matches the flag. With global true it clears globalPrefabs. Bundle assets still go into prefabs through prefabs.Add(go, LoadPanel.None), and prefabs was not cleared. Any GameObject from a bundle that an earlier load already added makes Add throw a duplicate-key exception, and the rest of the reload is cut off. The comment already expects resource prefabs to replace their own entries when global is false. Bundle assets need the same treatment in the opposite case.

I could clear both dictionaries every time. That would throw away whatever the flag is meant to keep, so I am using the indexer instead: prefabs[go] = LoadPanel.None overwrites an existing entry and adds a new one. I also need to check that the upload section further down doesn't use Add on a dictionary it didn't clear. I'll update the comment so it covers both directions. A test should load bundles, call Reload(true), and assert that no exception is thrown and that each bundle asset appears once with LoadPanel.None.